The light tuning screen no longer builds against the current version of the remote control library. The library now names its commands, product types and daylight zone values differently, and this screen still uses the old names for standby adjustment, lux adjustment, calibration, night level, the corridor product check and the one-zone setting. Please bring the screen in line with the library's current names. Every button must still send the same device command, and the corridor-only parts and the page count must behave as they do today. Otherwise the Android app cannot be built or shipped.

Today this activity talks to the device entirely through members of the library's Command and ProductType enums and its Zones value. OnResume shows the calibration controls only when START_DAYLIGHT_MESASURING is supported. The title setup appends the corridor instructions when the product type is Corridorfunction, and the same check sets the night button to Visible or Invisible. InitializePager gives the DaylightZoneAdapter 2 pages when DaylightZones equals Zones.OneZone and 3 otherwise. The touch handlers choose STANDBY_ADJ_PLUS/MINUS and their REPEAT variants, or DAYLIGHT_ADJ_PLUS/MINUS and their REPEAT variants, by looking at the grandparent view's id. The setting button handler sends START_DAYLIGHT_SETTING, END_DAYLIGHT_SETTING, START_NIGHTLIGHT_SETTING or START_DAYLIGHT_MESASURING.

None of those names exist in the library's current surface, so the file fails to compile. Other screens hit the same problem, for example the burn-in commands, DaylightControl, Time.Off and the Duo product type. This is a single coordinated move to the new vocabulary across the app, not a change in behaviour. I will not add an alias layer or a local enum that maps old names onto new ones. That would leave two sets of names to keep in sync, and nothing in the app needs the old spellings once every call site is moved over.

Here is how the names map. Calibration becomes CalibrateLux. The standby press and hold commands become StandbyPlus, StandbyMinus, StandbyPlusHold and StandbyMinusHold. The daylight adjust commands become LuxPlus, LuxMinus, LuxPlusHold and LuxMinusHold. Start and end of daylight setting become StandbyStart and StandbyStop, and the night light setting becomes NightLevel. The corridor product becomes SG360PresenceDALIMasterComfort24m. The one-zone comparison in the pager uses Zones.Zones2.

A few of these pairings are not obvious from the names, so I want to check each one against the library rather than trust the spelling. The daylight setting commands now carry "Standby" names. The zone value used where the comment talks about "one daylight zone" is named Zones2. And SG360PresenceDALIMasterComfort24m is also the type another screen now uses in place of Dynamic. If the zone mapping were wrong, the pager would show the wrong number of pages. If the product mapping were wrong, the corridor instructions and the night button would appear for the wrong devices. The pager comment and the corridor comments may need rewording to match the new names once I have confirmed them.

The control flow stays as it is. CmdSent and CmdSentRepeatedly are still both set on the Down event before StartSendingCommand, so the timer callbacks read values for the current button. The night button still uses Invisible rather than Gone. The AmbientLightChange subscription stays paired with OnPause. The SendCommand calls keep CancellationToken.None, 0 and ConfigureAwait(true). Other files need the same treatment, such as the DALI installation fragment, the configuration fragment and the zone view model. Anything still using removed usings or old names will keep the build broken, so I will search the whole solution for the old identifiers.

A test should pin down the behaviour, not the spelling. For each button id, the command sent on press and on hold should be the expected library command. The calibration controls should be visible only when CalibrateLux is supported. The corridor instructions and the night button should appear only for the corridor product type. The adapter count should be 2 for the zone value that stands for one zone, and 3 for every other value.